Nothing checks what happens when a player taps into a stage whose daily attempts are used up but which still has a reset left. The player should get the buy prompt showing the first reset's price and the resets left today. Confirming it should ask the server to reset that stage, charge the price, give the attempts back and move on to the next reset price. This is a paid action, so a wrong charge or lost attempts would hit players directly. The behaviour needs a test that pins it down.

I want this reset flow covered next to the other stage tests in MainCityTests. I'll reuse the helpers the neighbouring tests use. OpenStages loads a player built by PvpTests.Player with 5500 and a Won stage string. Stage 30003 is in that string with 10 attempts used, reset times 1 and reset index 0, so 3-3 is out of attempts but can still be reset. The player taps GoNextLevel, then next. A BuyNumView should then appear under LevelView. I wait for it to show up and for its tittle to be filled in, because the labels are probably set a frame or more after it opens.

On the prompt, the cost label should read "X20", which I take as ResetCostConfig 1, the price of the first reset. The count label should read "Resets left today: 1". Tapping ok should close the view and send exactly one /sgame/duplicate/reset_num request with the sid "30003". Afterwards UserInfoModel.inst.RMB should be 480, so I must check that this matches the 500 the player starts with minus the 20. The rule I'm reading from the test data is that the local model applies the reset itself rather than waiting for a server reply, but I still need to confirm that.

On the stage, LevelData for 30003 should end with Times 0, meaning the attempts are back. ResetTimes should be 0 and ResetIndex 2, so the next reset uses the second price. If any of these fail, the fix belongs in the reset handling in the level code, not in the test. The test ends with TestGame.Stop like the others.